After a scene switch, the caller's "on loaded" callback should fire once the new scene has actually loaded, one frame later, with a log line naming the loaded scene. Views should also resolve their resource paths through the social path builder factory instead of the base one.

Scene switches go through SwitchToSceneWithDelayImpl, which waits delaySeconds and then loads the scene. The pending callback is kept in _onSceneLoaded. I want a handler with the Scene/LoadSceneMode signature that Unity's scene-loaded event uses. It logs the scene name, copies _onSceneLoaded into a local, nulls the field, and then runs the local through ExecuteWithDelay as a coroutine. Clearing the field first means a later load that set no callback cannot fire a stale one, and a callback that starts another switch cannot be dropped or run twice. Deferring by a frame lets the new scene's objects finish Awake/Start before the callback touches them. I still need to check that ExecuteWithDelay copes with a null action, and that the handler is subscribed and unsubscribed correctly with the object's lifetime.

The second part of the task is switching PathBuilderFactory from BaseFactory to SocialFactory. Because the field is static readonly, every view that resolves paths picks up the new factory. Any code that relies on BaseFactory's path layout probably needs a look. A test should check three things: the callback runs exactly once, it runs after the scene-loaded event rather than in the same frame, and a second load with no new callback runs nothing.